The schedule ("Agenda") authorization attributes for update, insert, delete and query resolve the domain service from the authorization context once and keep it on the attribute instance. The framework shares attribute instances between requests, so every later check reuses the first request's service and its headers, and permission can be judged against the wrong caller. Each request should be checked against the service from its own context, or against the HTTP request headers when its context has none. A service passed explicitly to Authorize should still be honoured. The same fix applies to the other domain services' attributes.

Each of the four schedule attributes (Update, Insert, Delete, Query) overrides IsAuthorized the same way. While the private `_domainService` field is null, it asks the AuthorizationContext for a MidClienteConfigDSDomainService and stores the result in that field. It then calls BeltaroAutorization.ValidateAuthorization for the "Beltaro.MID6601.BO.MidClienteConfigDS.Agenda" resource. If the field holds a service, the check uses that service's Headers. Otherwise it falls back to ServiceHelper.GetHttpHeaders(). Alongside this there is a public Authorize method that overwrites the field with its argument, null included, before running the check.

The cause is in the lookup itself. The framework shares attribute instances across requests, so once one request's context fills the field, the field is not null again unless Authorize clears it, and every later request is validated with the first request's headers. The context a later call passes in is simply ignored. The existing comment calls this "resolved from the context once per instance", which only holds if the instance lives for a single request, and here it does not.

My fix is to stop writing the field from IsAuthorized. I copy `_domainService` into a local. If the local is null, I resolve the service from this call's context into the local only, and then pick the headers from the local. A service given explicitly to Authorize still wins, because it is what the local starts from. When nothing was given, every call looks at its own context. I considered clearing the field again after the check, but concurrent requests could still see each other's service between the write and the clear. A per-thread field would be more machinery than the problem needs. A local variable is simply correct for concurrent calls on the shared instance.

Edge cases need some care. A null context, or one without a registered MidClienteConfigDSDomainService, still ends in the HTTP-header fallback, which is the behaviour Authorize(null) relies on. Authorize keeps its current contract of writing the field and then running the check. A non-null service passed to Authorize still stays on the instance and is used by later IsAuthorized calls, whatever context those calls bring. This change does not address that, and it deserves its own look. The comments describing the field as "cached" become "stored", since nothing is cached by lookup any more, and the IsAuthorized comments should say plainly that the resolved service is not kept.

The same pattern is repeated in the attributes of other domain services: MidTokenDS, MidConsultaResumidaNfcDS, MidLogDS and probably further generated files. They need the identical local-variable treatment and wording. The resource name strings and the AuthorizationType each attribute passes stay exactly as they are. If these attributes come from a template, the template probably needs the same edit so the old pattern does not come back on the next regeneration. I still need to check whether it exists.

A test should use one attribute instance and call it twice with two contexts that carry domain services with different Headers. It should assert that ValidateAuthorization receives each call's own headers, so the second call does not reuse the first. It should also cover a call with a null context following a call with a real context, and assert that the HTTP headers are used. Authorize with a service should use that service's headers, and Authorize(null) should fall back to the HTTP request headers. Running the four schedule attributes in parallel with distinct contexts would also confirm there is no cross-talk between concurrent requests.